The admin view models in the client no longer build cleanly. Some short names are ambiguous between several imported namespaces, such as ClientExceptionName, Company, GatewayType and FormMode, and some using directives point at namespaces the files no longer need. Each name should resolve to one intended type, and the unused imports should go, so the admin screens compile again and stay easy to maintain.

This file imports a wide set of namespaces: NORDABEX.UMS.Client.ExceptionManager, the SDK admin client, the Res and ResEnums resource aliases, and the Shared.Models namespaces for client users, exceptions and users. It also has a static import of ControlEnumerations. Probably one of those imports brings in a second type named ClientExceptionName next to the one in NORDABEX.UMS.FWK.UI.ControlEnumerations, so the bare name becomes ambiguous. My plan is to add an explicit alias that points ClientExceptionName at the FWK.UI enumeration and to drop the imports that look unused. I'd rather alias than fully qualify every use, because the alias is a single line and leaves the body alone. Before removing the Res, ResEnums and ExceptionManager imports I have to confirm nothing in the file still refers to them.

The sibling admin view models need the same treatment. They get aliases for ErrorType, FormMode and GatewayType. Company is written fully qualified as NORDABEX.UMS.Shared.Models.Company, so it no longer clashes with another Company type. Code that uses the Shared.Models GatewayType has to use its ECheck member spelling in place of eCheck. A build is the main check. A light test should also confirm that the eCheck gateway path still selects IseCheckGateway.